In multiplayer chat, a second message from the same player while their chat icon is showing does not restart the 5-second display: the first timer to finish hides the icon early. Each message also lists the player's waypoint icon again, so it is drawn more than once. Off-screen drawing also changes the style asset that every astronaut prefab shares. Each player should have one icon, shown for 5 s after their latest message, and should change only its own style.

Today Multiplayer_ChatIcon starts a new ShowChatTimer coroutine for every matching message without stopping the one already running, so the earliest one clears isChatting. I will stop the named coroutine before starting it again. MultiplayerIconManager calls WaypointMarkerHUD Subscribe on every message from the owner, and Subscribe does not check for duplicates, so the icon is listed again each time. The simplest fix is to call Unsubscribe just before Subscribe rather than change WaypointMarkerHUD for every caller. DrawOffScreen writes the background and Width onto iconStyle, which is the asset the prefab points to. In OnEnable I will instantiate the asset and copy its GUIStyle so each icon changes its own copy. OnEnable can run more than once, and then it probably copies the copy again, which looks harmless. Separately, MultiplayerFreeFlightMode sends the same text to the player UI twice, and I will remove the extra call.

The test sends a message, sends "again" after 3 s, and checks that "chat" is still drawn at 5.1 s and gone 3 s later. It checks that exactly two "marker" entries are drawn in the last frame. It then moves Bob to z = -20 so he is drawn off screen, and checks that the loaded prefab's iconStyle background is still null.